Repairing the database on startup only creates tables and columns for the DBDescriptor types in the BusinessObjects assembly. The orthodontic analysis types live in another assembly, so their tables are never created or brought up to date. The schema repair should cover those types too.

Right now EnsureDBSchema reflects only over Assembly.GetExecutingAssembly(). It picks the types that carry DBDescriptor directly on the class and creates missing tables or adds missing columns for them. Any mapped type in another assembly is never seen. That includes OrthoAnalysisBusinessObjects.Analysis, whose assembly the startup repair in SelmeNia needs covered. I could move those types into this assembly or add a second method, but a params Assembly[] argument is simpler. Existing calls with no arguments keep compiling and behave as before, and callers can name whichever extra assemblies they own.

I'll concatenate the executing assembly's types with SelectMany over the given assemblies, before the existing LINQ filter runs. The startup repair then passes typeof(OrthoAnalysisBusinessObjects.Analysis).Assembly, and the class summary should say it also looks at the given assemblies. One edge case: if a caller passes the executing assembly itself, its types appear twice, so I need to check how duplicates behave in the table loop. A test should pin down that an empty call is unchanged and that a passed assembly's DBDescriptor type gets its table created.